Some XML doc comments in the contracts project still cite internal spec shorthand: G2, I1, I4, AQ2, AQ3, and section pointers like "product-documents §Invoice". Readers of the published contracts have no way to resolve these codes. Strip them so each comment stands on its own, and leave the meaning unchanged.

Right now the price contract's ValidFrom and ValidToExclusive params both end with "(G2)" after "Ledger date, no time, no timezone". The invoice summary and the document status constants also carry tags that point at an internal rule catalogue. The wording around each tag already says what matters: a date with no time or zone, true provenance, server-derived status, never emit for a quote. So the codes add nothing for a consumer and only hint at a document they can't see. I'll drop each tag and keep the sentence. Where a tag was doing grammatical work, as in "is invariant I1", I'll rephrase it so it still reads naturally.

This is comment-only. Signatures, JSON property names and constant values stay as they are, so there is no behaviour to test. A build with XML doc generation should still be clean, with the cref to UnitPrice intact. It's probably worth grepping the rest of the contracts for other leftover codes.